The update service's content dialog and its message boxes open with no owner window, even though the caller supplies its window handle. They can come up detached from the calling application, for example behind it or not modal to it. They should be owned by the caller's window.

Right now ExecuteServiceBegin builds parentWindow as a Win32Window around IntPtr.Zero. The caller's parentWindowHandle is used only to read the caption through GetWindowCaption. ContentDialog gets that null-handle parentWindow, and any message box shown through it gets no owner either. The code then patches things up by creating a WindowOwner on the dialog's handle and calling wrapper.Attach(parentWindow.Handle). But that handle is the same zero, so the attach gives no real owner. The fix is to wrap parentWindowHandle in the Win32Window. Then ShowDialog and the message boxes get a proper owner, and Attach points at the real caller window.

I'm keeping the Attach call rather than removing it. It now repeats what the owner passed to ContentDialog already sets, but it is harmless. I'll update both comments so they describe the new ownership. Edge case: if a caller passes IntPtr.Zero, behaviour stays as it is today. A test should check that the dialog's owner equals the handle the caller passed in.